The test scene helper can only seed a saved game's ball count and board. The continue and rate tests need a save that is partway through a run, with a turn count and a gem balance set. Tests should be able to start from any such save, or from a fresh new game, with readable defaults.

Today `Scene.Load(int balls, params cells)` wipes PlayerPrefs, writes `CountBall`, and writes `Map` only when cells are given. It then builds the scene and presses `OnStartGame`. Nothing sets `CountBlock` or `Gem`, so a test cannot start on turn 5 with 10 gems. That is the state the continue offer needs: it costs `countBlock * 0.8` gems, so 4 at turn 5. The rate prompt test also needs a run in progress.

I could add `turn` and `gems` to `Load`, but the cells are a trailing `params`. That means `balls` and any new counters have to be positional, and every call would spell out all of them. Instead I am splitting the work in two. `Save(balls = 1, turn = 1, gems = 0)` wipes PlayerPrefs and writes the counters, so a test can write `Save(turn: 5, gems: 10)`. `Load(params cells)` then only handles the board. Since the wipe now lives in `Save`, each test has to call `Save` before `Load`, or it inherits old prefs. `Load` now always writes `Map`, as an empty string when there are no cells, so the new-game case is explicit. I still need to check that the game treats an empty `Map` like a missing one. The existing new-game test, which expects a filled first row, will confirm that once it calls `Save(); Load();`. Every other caller of the old `Load(balls, …)` has to be moved to the new pair.